The quest panel test for "Follow the Commander" is unreliable. It only gets the Commander's quest if the day's quests happen to be handed out at the moment it expects. Now that the quest panel can open on its own at start-up, the outcome depends on the hour and on what earlier tests left in the panel. The test should get the Commander's quest first every time, at any hour and in any test order. It should also confirm that a single tap on the quest opens the social page exactly once and pays 5 star coins.

Today the test resets `QuestsCycle` and moves `QuestManager.Date` back one day before the panel is open, waits half a second, opens the panel if it is not visible, waits two seconds and then reads the screen. It then picks the Commander's item by `Quest.Data.Id == -1`. The start-up path now calls `QuestControl.Instance.TryShow()`, so after `Boot` the panel may already be open or animating with quests from an earlier test. The manager also seems to hand out new quests only when it checks the hour, and it remembers the last hour it checked. Moving the date back before the panel settles therefore does not reliably produce a fresh set with the Commander first.

I plan to let the panel settle first, with a longer wait, and open it only if it is not visible. After that I put the manager into a first-start state: cycle 0, today's date, all three quest slots empty, and `_lastCheckedHour` set to -1 so that the next check hands out quests whatever the hour. That field is private, so I set it by reflection. A public test hook would be cleaner, but I do not want to widen the manager's API just for one test. Instead of a fixed wait I wait up to 10 seconds until a visible `QuestControlItem` holds `Quests[0]`. I then select the Commander by identity with that slot rather than by the data id, so the test follows whatever the manager treats as the first quest.

The second concern is a tap that opens the social page more than once. I redirect `Console.Out` to a `StringWriter` around the tap and the wait for the coins, then restore the original writer. I assert exactly one `[Social] placement=1` line. Restoring the writer matters, because a stray redirect would swallow output in later tests.

The test should pin down the visible "QUESTS" panel with its two progress counters, a reward of exactly 5 coins, `Quests[0].Completed`, the "COMPLETED" label under "Follow the Commander", and a single social open per tap. The other start-up changes, such as saving on pause in the menu, probably affect which state earlier tests leave behind. That is why the test rebuilds its quest state itself instead of trusting the boot.